The camera control property classes still report caught errors through the logger's old severity-level constants. The logger is probably moving to a categorised message-type scheme, so these calls need to follow it. For the readout-area property, failures while reading or applying the setting should still be recorded as warnings under the same source name and message text. The NotImplemented and Enabled handling should stay exactly as it is.

Today ReadoutAreaProperty catches exceptions in two places. The first is where it first queries the device. The second is inside the block with a finally clause, where it applies a value. In both places a NotImplementedException sets NotImplemented to true, and any other exception sets Enabled to false. Each of these four paths logs the target site, message and stack trace under the source "ReadoutAreaProperty", passing Logger.LVL_WARNING. The logger probably now classifies entries by message type and not by level, so these arguments need to become the warning type. I could keep an alias from the old level constants to the new types. I would rather move every caller over than leave two vocabularies in use, though I still need to check whether the old constants go away entirely.

The same swap runs through the sibling controls: ReadoutAreaDomainProperty, AutoWhitesetProperty, BinningProperty and ColorSaturationProperty. There, the former minor-level "Value out of range" messages also become warnings, because the new scheme seems to have no separate minor category. This file has no minor-level call in the paths I am touching. One sibling comment still says "logging at minor level", and that wording needs a look. The message text, the source tags and the flag handling all stay the same. A test should force each catch path and assert three things: a warning-type entry is written under "ReadoutAreaProperty", the correct flag flips, and the project builds with no remaining references to the old level constants.